When a sequenced UI animation is started again before its earlier run has finished, the earlier run's delayed group starts and its pending jump to the next step keep firing. Groups then play twice or out of order, and the sequence can advance early. Restarting should cleanly replace the earlier run.

Right now the play method simply assigns a fresh list to _playAnimationDelayCoroutines. Per the comment, it schedules each group to start at Delay times (i+1) and the next step after the last group. Any coroutines from an earlier call are still running, and only their references are dropped. The same goes for _nextSequenceDelayCoroutine. A second call inside the delay window therefore leaves two sets of timers alive. Old groups start on top of the new ones, and the old next-sequence timer can advance the step early.

Before the list is reassigned, I'll stop every coroutine still held in the old list, guarding against null on the first call. I'll also stop the pending next-sequence coroutine and clear it. Stopping one that has already finished should be harmless. I'm not stopping all coroutines on the component, because that could kill unrelated work. I still need to check where _nextSequenceDelayCoroutine is assigned, to be sure it is always tracked. A test should call play twice within the delay and check that each group starts once and the next step fires once, on the second run's schedule.